The start-up tests only check that the game boots and that the ball can be launched. Two player-facing paths have no coverage. One is whether coins and unlocked levels survive a restart. The other is whether pausing mid-level and choosing "main menu" brings the player back to the level selection screen with working buttons. Regressions on either path would be noticed only by players, so both need tests.

The existing tests in GameStartTests boot the game through Program.Start(data), drive it with scripted commands, and assert on state such as the ball's position. For persistence, I set PlayerCoins and unlock chapter 1 level 2 through GameController. Then I call Host.Reset() and start the program again, and expect the same values back from PlayerCoins and CheckLevelUnlockStatus. I rely on Host.Reset clearing in-memory singletons while leaving the stored save data in place. That still needs a check, because if it also wipes the saved data the test can never pass.

For the pause flow, I replay play.txt up to the first line that begins with "drag", so I reach a live level without launching the ball. I tap ButtonPause, then PauseMenuPanel/ButtonMainMenu, and wait a few seconds. I then assert that loadedLevelName is "MainMenu" and that MenuController's state is LEVELSELECTION. Checking the scene name alone is not enough. The buttons also have to answer, so I tap the nested back button and expect CHAPTERSELECTION. The button paths are probably taken from the scene hierarchy and need confirming. The wait counts are guesses that the loads finish in time.